The section-selection loops in the flash programming test items are hard to read. Every loop start, bound check, increment and checked-section counter update is wrapped in explicit ushort or int casts. The AlgoVersion comparison also carries a cast that adds nothing. The code should read like ordinary C# so that reviewers can see at a glance which sections get marked in each branch. Which sections are marked, how many are counted and which branch is taken must all stay exactly as they are today. The sibling test item with the same pattern should be tidied the same way.

Today every loop that marks flash sections is written in one style. It sets _SectionIndex to (ushort) 0, casts it to int before comparing against CooltouchDevice.m_Flash.m_Sections.Length, and advances it with _SectionIndex = (ushort) (_SectionIndex + 1). Each time a section is marked Checked, _CheckedCount is bumped the same long way. The controller gate also reads (int) CooltouchDevice.AlgoVersion >= 35 & ControllerType == "U". The logic is simple. The forced path marks every section. A layout or partition mismatch marks every section. A three-section layout marks only sections whose Type is 3. Anything else marks every section. The casts bury that logic, and the same branch structure appears twice in this file and again in the sibling test item.

The casts are all redundant for what the code does. The explicit ushort casts imply that _SectionIndex and _CheckedCount are ushort. Assigning the constant 0 to a ushort needs no cast. Comparing a ushort with an int Length already promotes to int. The ++ operator on a ushort includes the narrowing conversion, so _SectionIndex++ and _CheckedCount++ produce the same value as (ushort)(x + 1), including the same wraparound. For AlgoVersion, dropping the (int) is fine if it is an ordinary integral type, which it probably is because the comparison is against the literal 35. It would not compile if AlgoVersion were an enum, so the build will confirm this.

The code invites a bigger rewrite, and I am choosing not to do it. I could change the two variables to int, or turn the loops into foreach. But _SectionIndex and _CheckedCount are declared outside these loops and are probably read elsewhere, for example when the count is reported. Changing their types would widen the change beyond a readability pass, and those other uses would need a look first. Foreach would also drop the index that the loop bodies use to reach m_Sections. So I keep the for loops and the variable types, and remove only the noise.

I am also deliberately leaving the non short-circuit & in the AlgoVersion check untouched. The comment in the sibling file explicitly notes that both operands are evaluated. Switching to && is a different change with its own review, not a cast cleanup.

Edge cases are few because the semantics do not move. An empty m_Sections runs zero iterations, as before. The forced path still relies on m_Sections being loaded, since that loop has no null check, and the comment there still applies. The mismatch branch still marks everything, and the comment says Result becomes 999 in that case. The overflow behaviour of the ushort counter and index is identical before and after, since ++ narrows the same way. Besides the loops in this file, the same loops and the AlgoVersion condition in the sibling test item need the identical treatment so that the two stay consistent.

A test should pin down the observable outcome of each branch rather than the syntax. For each case it should check which m_Sections entries end up Checked and what _CheckedCount ends up as. The cases are forced programming, a U controller with AlgoVersion at 35 versus 34, a mismatch, a three-section layout with mixed Types, and a non-three-section layout. It should also cover an empty section array. Those results should match before and after the cleanup.